When the game moves to another scene, the sounds from the previous scene are not handled properly. Only sounds marked to persist should keep playing, and the new scene's own music should start. Otherwise audio from an old level bleeds into menus such as settings.

The store test already checks the sounds a level starts: "level" as looping music, "horn" as a one-shot effect, and "siren" as a non-looping sound flagged `persist`. Nothing yet checks what `SoundManager.Playing` holds after a scene change. My guess is that the sound manager does not react to scene loads, so everything started by the level keeps running or gets dropped as a whole. I want the change to follow the scene load itself. I'd rather hook into the engine's scene-loaded notification than have every scene's setup stop the old sounds by hand, because the setup callback for a scene can be empty and the behaviour should still apply.

On load, every sound without `persist` stops. That includes the previous music, because "level" is music but not persistent. Then the new scene's music starts. "theme" probably comes from the scene's configured music in the store data, which still needs a look. The test registers an empty "Settings" scene, loads it, and pins both the names and the order of what is playing: "theme" first, then "siren". The one-shot "horn" and the old music must be gone.